The form crashes with a null reference when it is opened with no active document, or with fewer than two faces selected. Clicking the distance button afterward also fails. The form should simply do nothing in those cases, so the user can open a model, select two faces and try again.

The setup code at the top takes swApp.ActiveDoc and reads SelectionManager from it right away. It then casts GetSelectedObject3(1) and GetSelectedObject3(2) to face2 and calls GetSurface on each. If no document is open, swModel is null and the first dereference throws. If fewer than two faces are selected, one of the faces is null and GetSurface throws. Either way the surfaces are never assigned. Button1_Click then calls swModel.ClosestDistance on state that may be missing.

I'll add early returns. One goes after the ActiveDoc cast when swModel is null. Another goes after the selection when either face is null. That leaves swSurf1 and swSurf2 unassigned, so Button1_Click can check those two and return before calling ClosestDistance. They are only set after every earlier check passes, which makes them a convenient single guard. A test should open the form with no document and with one face selected, click the button, and confirm there is no exception and TextBox1 is unchanged.